Chat callbacks for the public room never reach their listeners. When the native side reports an event for the public room, the room name it sends is empty, so enter, exit, disconnect, reconnect, incoming-message, leave and new-message listeners registered for the public room are silently skipped. A second problem is that if the chat helper component is already placed in a scene, fetching the singleton returns it without setting up its listener tables or native callback, so nothing is delivered at all. Public-room events should reach their listeners, and a scene-placed helper should work the same as one created on demand.

Right now the `Instance` getter only calls `init()` in the branch that builds a new GameObject and adds the component. If an existing instance is found instead, it is returned without its hash tables or native callback being set up. That is what the doc comment says, but it makes a scene-placed helper useless. Every later registration or dispatch then runs against tables that were never prepared, and the native layer has nothing to call back into.

The fix for the singleton is to move the `init()` call out of the creation branch so it runs after either path, found or created. It still stays inside the outer block that only runs when the cached `instance` is unset. So it should still happen once per lookup that fills the cache, not on every access. I need to confirm that nothing else calls `init()`, such as `Awake`. If something does, a scene-placed object could be initialised twice, and a second `init()` might reset hash tables that already hold delegates. I'll also update the doc comment so it describes the new behaviour.

The callback problem sits in each native message handler: `onEnterRoom`, `onExitRoom`, `onDisconnectedRoom`, `onReconnectedRoom`, `onIncomingMessage`, `onLeaveRoom` and `onNewMessage`. Each one reads `room_name` from the JSON and uses it directly as the key into its delegate hash. For the public room the native side sends an empty or null name. Listeners for that room are stored under `PUBLIC_ROOM_KEY`, so `ContainsKey` never matches and the event is dropped without any error. The simplest consistent fix is to map a null or empty name to `PUBLIC_ROOM_KEY` right after reading it, in every handler. I prefer that to storing public-room delegates under an empty string. That choice would spread an odd key into the registration side, and a JSON null would still not match. Fixing it at the one point where messages come in keeps registration untouched.

A few edge cases need care. The `dict["room_name"]` lookup still throws if the `room_name` key is missing entirely. Only a present-but-null or empty value gets mapped, and I'll leave that behaviour alone here. A JSON null casts to a null string, which `string.IsNullOrEmpty` covers. Named rooms pass through unchanged, so their lookups behave exactly as before. In `onIncomingMessage` the mapping has to happen before the message list is parsed and dispatched, so the room key is right whichever listener ends up being called. In `onExitRoom` the status code parsing comes after the room name, and it is unaffected.

Other code to check: wherever the public room is entered or registered, I should confirm it really uses `PUBLIC_ROOM_KEY` as the hash key. Otherwise the mapped name will still miss. Any native-side code that expects to see its own room name echoed back probably does not care, because the mapping is only local to dispatch.

Tests should cover four things. First, a helper placed in a scene before `Instance` is first read ends up with initialised tables and receives callbacks. Second, each handler, given JSON with an empty `room_name` and given a null one, invokes the delegate registered for `PUBLIC_ROOM_KEY`. Third, a named room still reaches only its own delegate. Fourth, reading `Instance` repeatedly does not re-run `init()` and wipe registered delegates.